Several gaps in game behaviour lack test coverage. Releasing the pointer off the board during the tutorial can break it. A finished tutorial's score is lost on reload. Spawned skeleton armies should start with the configured hit points. The world tests should pin all three down.

In tutorial mode, GameController takes the object under the mouse on button-up and calls GetComponent on it unconditionally. A release outside the grid probably gives no hit and throws. Tutorial completion saves the placeholder and tiles but not the rest of the stats, so the score probably does not survive a reload. SpawnController passes only size and turns-to-gate to SpawnArmy, so army hp is never set from a configurable life value. Those fixes belong in the game code. In the tests, I extend the existing scenarios rather than writing new ones, because they already drive the game to the right states.

In the tutorial test, before the real taps, I press on 1,2, move to 9,9 and release. That must not throw, and the later taps must still finish the tutorial. After completion, Load() must show "score 60". In the army test, once the army appears, Field<int>(Army, "hp") should equal 10, the serialized default.